When a plot axis is assigned to the left or right Y side, the code that picks the list of existing Y axes carries an unneeded cast that makes the line harder to read. The goal is a simpler, clearer line with identical axis-assignment behaviour.

Right now, when an axis is neither X nor already placed, the code builds a list of the pane's Y or Y2 axes. The Y2 branch casts the result to IList<Axis>, while the YAxisList branch does not. Both branches already end in Cast<Axis>().ToList(), so both give a List<Axis>. The conditional therefore has one type without the interface cast. The cast is noise, and it makes a reader wonder whether the two branches differ. The code afterwards only reads list.Count, which List<Axis> provides directly.

I'll drop the cast and let var infer List<Axis>. The other choice is to cast both branches to the interface, but that adds noise and gains nothing. Behaviour stays the same: the used count, the comparison against list.Count, and the AddY2Axis/AddYAxis fallback are untouched. No other code depends on the declared type of this local. A test should still check that the first left and right axes are reused before new ones are added.